The play-mode tests repeat the same plumbing. Writing the save file and counting output lines is done inline in several test classes, because the shared helpers are only reachable from one subclass. Every play test should share one way to do these things, so the save path and line-counting logic live in one place.

Right now `Built` owns `Save` and `Lines`. `GamePlay`'s launch and `MenuTests.Launch` each write `Path.Combine(dataFolder, "save.json")` with `File.WriteAllText` themselves. `CityPlay.EndCards` splits `Output` on newlines and counts matches by hand. The root cause is placement. Both helpers only touch `dataFolder` and `Output`, which come from `Play`, yet they sit on a subclass that the menu and city tests don't inherit. I could make those classes derive from `Built`, but that drags in key and frame stepping they don't need. Moving the two helpers up into `Play` fixes it for everyone. Then `Built` loses its copies and no longer needs `System.IO`, and `GamePlay`, `MenuTests` and `CityPlay` call `Save` and `Lines` instead.

While in `MenuTests` I'll read the sign through a generic `Find<T>("Sign")`. I still need to check that this helper exists on `Play` or another base `MenuTests` inherits, and add it there if not. The null-save guard and the file name stay exactly as they are. No new test is needed. The existing menu, game and city tests passing unchanged is what shows the refactor kept behaviour, especially the end-card counts that now go through `Lines`.